The net position window does nothing useful today. Its requests to the application server never leave the form, so every reply comes back empty. Refreshing the list has no effect. The window's controls are never disabled while a request is under way or enabled again afterwards. Every message and column caption it looks up comes out blank. The trade-wise net position window has the same problems with its controls and its positions request. Both windows should send their requests and get real replies, refresh on demand, lock their controls while waiting, and show readable text.

Right now a group of helpers in frmListNetPosition take a ParamArray of Object and return Nothing. These are EnableControls, EstablishConnection, GetCustomResourceString, RefreshNetPositions, and the shared QuerySendRequest and SendOrderRequest. Any call to them compiles against anything and does nothing. The keys in MsgType_Active are uninitialised Shared Object fields, so every key is Nothing too. Each symptom traces back to one of these. A query returns Nothing, a refresh is a no-op, the form never toggles its controls, and a caption or message lookup yields Nothing from a key that is itself Nothing.

For the two request helpers, I don't want a second HTTP path. modMDI.GetDataFromServer already takes a servlet name, parameter and value arrays, a secure flag, a delegate for the async reply, an order-book flag and an order number. So QuerySendRequest and SendOrderRequest become thin, fully typed forwarders with exactly that shape, and they return its String reply. I'm dropping EstablishConnection rather than giving it a body. Its two callers in the other part of this partial class move to GetDataFromServer directly, since a third name for the same call only hides what happens. The trade-wise form's RequestListNetPosition gets the same forwarding treatment.

Replacing the ParamArray signatures with real parameter types is deliberate. Any call site that passes the wrong count or type will now fail to compile instead of silently doing nothing. I still need to go through the callers and fix whatever surfaces. Callers that pass Nothing for the delegate stay valid against the [Delegate] parameter. Callers that stored the result as Object will now get a String, which should be harmless, but I should check for any that expect something else.

EnableControls becomes a Sub taking a Boolean that sets Enabled on each control in Me.Controls. That only walks the top level. In WinForms a child inside a disabled container can't be used anyway, so that is enough. The edge case is the error path: if a request throws after controls are disabled, something has to enable them again. I need to look at the callers to confirm that happens, or the window stays locked. The trade-wise form gets the identical routine. RefreshNetPositions simply calls ListNetPositions with the same arguments the existing handler just above it already uses, so the two paths behave alike.

For text, I'm making each MsgType_Active key a Const whose value is its own name, and GetCustomResourceString returns the name it is given. A lookup then yields a readable, stable string instead of blank. Const members cannot be assigned, so I need to confirm nothing in the project writes to these keys. Callers that passed them where an Object was expected will now pass a String, which should be fine. DisplayMessage and ActivateWindow keep their current do-nothing bodies for now.

Tests should pin down a few things. QuerySendRequest and SendOrderRequest pass all seven arguments through unchanged and return GetDataFromServer's reply. EnableControls(False) followed by EnableControls(True) leaves every top-level control enabled. GetCustomResourceString returns its input unchanged. Each MsgType_Active key equals its own name. RefreshNetPositions triggers the same listing as the existing refresh handler.